In the scheduled scan hub, the namespace aliases for the scheduled-scan feature are misleading. The alias pointing at the Commands namespace reads as "requests", and the alias pointing at the Queries namespace reads as "responses". Both sound like the Contracts Requests and Responses namespaces that the same file also imports. Anyone reading a hub method has to stop and work out which namespace a type actually comes from. The aliases should be renamed to say plainly that one holds commands and the other holds queries. Hub behaviour must stay exactly the same.

The hub is a thin adapter. Each method takes its arguments or a contract request object, builds a MediatR command or query, and sends it through the injected IMediator. Two aliases give short access to the feature's own namespaces. ScheduledScanReq maps to the ScheduledScans.Commands namespace and ScheduledScanResp maps to ScheduledScans.Queries. The same file also imports Contracts.ScheduledScans.Requests and Contracts.ScheduledScans.Responses. Those hold the DTOs that come in as parameters, such as CreateScheduledScanRequest, and go back as return types, such as GetScheduledScansResponse.

That overlap causes the confusion. "Req" and "Resp" echo the contract Requests and Responses namespaces, but they point at something else. ScheduledScanResp.GetScheduledScanQuery is not a response type; it is the query that produces one. ScheduledScanReq.CreateScheduledScanCommand is a command built from a CreateScheduledScanRequest. In a method like CreateScheduledScan, a contract request and a "Req"-prefixed command sit next to each other, which invites the reader to think they belong to the same layer. The names also hide the command/query split, which is the distinction that matters at this layer.

The fix is to rename the aliases to ScheduledScanCommands and ScheduledScanQueries. That matches the namespace segments they point at, so each name says what it holds. I could drop the aliases and import both namespaces directly, but the aliases likely exist to avoid ambiguity or clutter next to the Contracts imports, and I don't want to check for type-name collisions as part of a rename. Fully qualifying every type inline would only make the construction lines noisier. Keeping the aliases and fixing the names is the smallest change that removes the confusion.

Every use has to move with the rename. On the query side these are AreAllScheduledScansDisabledQuery, HasOtherScheduledScanAtTimeQuery, GetScheduledScanQuery, GetScheduledScansQuery and NextScheduleTimeQuery. On the command side they are CreateScheduledScanCommand, UpdateScheduledScanCommand, TurnOnScheduledScanCommand, TurnOffScheduledScanCommand, ConfigureScheduledScansStartupCommand and DelayScheduledScanCommand. Each use is a qualified type reference in a construction expression, and object-initializer contents stay untouched. Since using aliases are file-scoped, no other file can see these names, so nothing outside this file needs editing. If any use is missed, the build fails rather than quietly resolving to something else.

Behaviour does not change. Every method builds the same type with the same property assignments and sends it through the same mediator. That includes ConfigureStartup, which returns a Task instead of being async, and the methods that return the mediator result. Before finishing, I want to double-check that each query type lands under ScheduledScanQueries and each command type under ScheduledScanCommands. The old names already grouped them correctly by namespace, so this is a like-for-like swap, but a slip would show up as a compile error.

No new test is needed. The real check is that the project compiles and that any existing hub or handler tests still pass, since they exercise the same mediator calls. If someone wants extra assurance, a test that calls each hub method against a mocked IMediator and asserts the concrete request type sent would catch a method wired to the wrong command or query. The rename does not change any wiring.